The three OAuth-based cloud backup providers (Google Drive, OneDrive, Dropbox) each carry their own near-identical copy of the same plumbing. Each has its own configuration handling, shared HttpClient, bearer-token sending with a single refresh-and-retry on 401, download-to-file and connection test. A fix to one, such as token refresh or download error handling, has to be repeated by hand in the others, and they can drift apart. I want that common behaviour to live in one place, with each provider keeping only what is truly its own. Provider behaviour must stay as it is today.

Right now the Dropbox provider implements IBackupProvider directly. It holds its own Serilog logger, config dictionary, folder name and a static HttpClient with a 30-minute timeout. InitializeAsync requires an AccessToken, keeps the caller's dictionary so a refreshed token flows back to the server's CloudConfig, and normalises the Folder value. SendAsync attaches the bearer token, and on a 401 it calls RefreshAsync once and rebuilds the request for a single retry. RefreshAsync posts a refresh_token grant with the app key, plus the secret only when one is set, because PKCE apps have none. It then writes only the new access_token back. Download and connection test wrap SendAsync in the same try/catch shape: rethrow cancellation, log and return false otherwise. OneDrive and Google Drive repeat all of this with different URLs.

The cause is plain duplication, so I am pulling it into an abstract base class that the three providers derive from. The base owns the logger (created from GetType() so log context still names the concrete provider), _config, _folder, the shared HttpClient, InitializeAsync, the 401-aware SendAsync, the refresh request itself, DownloadFileAsync and TestConnectionAsync. The providers supply small pieces. Name is used in messages, so "Dropbox AccessToken gerekli" and "Dropbox indirme hatası" keep reading the same. Each also supplies DestinationType, its upload, a hook that sends the download request, a hook that builds the connection-test request, and a hook returning the token endpoint and form values.

I considered a helper class each provider holds by composition. But the pieces that vary are exactly the points where the flow calls back into the provider: which request to send, and how to build the token form. Template-method overrides fit that better than passing delegates around. Upload stays per provider because the three protocols really differ (Dropbox upload sessions, Graph chunking, Drive multipart). The constructor is private protected, so nothing outside the assembly can derive, even though the class must be public because the providers are.

Dropbox has details that must survive the move. TokenRequest returns null when RefreshToken or AppKey is blank, which should mean "no refresh", the same as the old early return false. client_secret is still added only when AppSecret is present. Dropbox's refresh reply is used only for its access token, so the stored refresh token must stay untouched. KeepsNewRefreshToken is set to false to say that, and I still need to confirm the base honours that flag when it writes the token back. Google overrides TokenName because its token serves more than Drive. The download hook returns a nullable response so a provider that already knows the file is missing can return null. The base treats null like a failed status. Dropbox always sends the request.

Other things that move with this: the now-unused usings in the Dropbox file (Serilog, Shared.Contracts.Interfaces, System.Net) go away. SendAsync and the HttpClient become protected in the base so the upload code keeps calling them unchanged. DropboxPath and the request builder still read _folder, which is now a protected field. DisposeAsync leaves this file, so I need to check that the base still implements it, since IBackupProvider probably requires it. The existing Dropbox upload body should compile untouched once it is marked override.

A test should pin down the following. A 401 followed by a successful refresh retries exactly once with the new bearer token, and that token is written into the caller's dictionary. For Dropbox, any refresh_token in the reply does not replace the stored one. A missing RefreshToken or AppKey returns the 401 response without a token call. Download failures log under the Dropbox name and return false, and cancellation still propagates. InitializeAsync still throws without an AccessToken and still trims slashes and backslashes from Folder.